When a laundry delivery is put into a compartment, the screen sends a notification email. If the selected row has a missing or malformed date, amount or email, the kiosk crashes instead of just skipping the notification. A bad row should never bring the kiosk down. The email should simply be dropped, and the screen should still close on its timer as it does when the post fails.

At present SendMail builds the GiatDo body before its try block. It converts _pRow["NgayLap"] with Convert.ToDateTime, converts _pRow["SoTien"] with Convert.ToDecimal, and calls ToString on _pRow["Email"]. It also reads et_DiemLogin.DiaChi and serializes the object with JsonConvert. Only the webRequest call is inside the empty catch. So a DBNull date or amount, a null email, an unparseable value, or a null et_DiemLogin throws outside the guard. Judging by the existing comment that a failed post is dropped while the screen closes on its timer, this probably runs off the UI thread. An unhandled exception there would end the kiosk process.

The simplest fix is to move the whole body construction, serialization and URL setup into the existing try, so any failure is swallowed the same way a failed post is. I could validate each field with TryParse and null checks instead. But the outcome would be the same, since nothing gets sent, and there would be more code paths that could still miss a case. I'll reword the comment so it says why bad rows are dropped too. A test should pass a row with a DBNull NgayLap or SoTien, check that no exception escapes, and check that the screen still closes.